The shared event and HTTP plumbing that the remote image cache builds on is getting readable names: the listener base class, its event handler, the request queue, the event channel enum, the web request handle and its error getter, and the UI camera helper. Right now the cache refers to all of these by names nobody can read or search for, and once they are renamed the cache no longer compiles. I want the cache updated to use the new names while it keeps working exactly as before: one request per URL, a texture on success, and null on failure.

Today the cache class derives from an unreadable listener base. Its texture lookup sends a request through a shared queue instance with an unreadable channel value, unless that URL is already waiting in `pending`. It stores the returned request id as the key and the URL as the value. Its event override casts the data to a payload type, takes the web request handle out of it and looks up the id in `pending`. If the id is there, it removes the entry and stores into `textures` either the downloaded texture or null. It stores the texture only when the event type is the success value and the handle's error getter returns null. A static draw helper passes the cached texture, or the placeholder, to an unreadable UI camera routine. None of this logic needs to change. The only problem is that the names it relies on are being replaced across the project.

The other classes that listen for events, such as the tab panel's inner `Listener`, move to `EventListener` and override `HandleEvent` with `GameDefinitions.EventChannel` as the second parameter. The UI manager now calls `UiCamera` directly. So this class has to match. It should derive from `EventListener` and override `HandleEvent` with the same signature and defaults. It should send through `HttpRequestQueue.SharedQueue.SendTextureRequest` with `GameDefinitions.EventChannel.輢湄砅終島蛑饻詖`. It should type the request as `WebRequestHandle`, check `GetError()`, and draw through `UiCamera.鵔耦荇嚬礧螦鐋銅`. I could keep the old names by adding aliases or thin wrappers. But then two names would exist for each type, and the readable name would only cover part of the code. A straight rename at every use is cleaner. Names the other classes leave alone I also leave as they are: the event type enum, the source type, the payload type and its handle field, the draw routine's method name, and this class's own members. Renaming those is separate work.

The main thing to get right is the override. Its parameter types and order must match the base `HandleEvent` exactly, or it will not compile as an override. Its default channel value should also stay the same member, or callers that leave the argument out would get a different channel. The success check must keep its exact form, the success event type together with a null error. That way a failed download still stores null, and the URL is not requested again.

Any other code that subclasses the listener, or calls the queue, the error getter or the camera helper by the old names, needs the same treatment. The compiler will point to those places, but I still need to look at any code that reaches these members through reflection or strings.

To test this, a first request for a URL should return null and send exactly one texture request. A second request before the reply should not send another one. A success reply with no error should fill the texture, and the next request should return it. A failed or errored reply should store null and send nothing more. A reply whose id is not in `pending` should change nothing.